Two faults show up in the accounting batch-detail code. First, when the process runs under a culture that writes decimals with a comma, the update to FAR_BATCH_DETAIL builds SQL with amounts like "12,50". That breaks the statement or stores the wrong values. Second, the due amount and tax ratio lookup throws when the query returns a row with NULL in DueAmount or TaxRatio. Both should work: amounts must reach the database correctly whatever the locale, and NULL results should leave the defaults in place instead of failing.

The batch-detail update assembles its SQL by string concatenation. CALCULATED_COUNT and the four amount columns (_BaseCalculatedAmount, _ActualCalculatedAmount, _BaseDeferredAmount, _ActualDeferredAmount) go straight into a StringBuilder through Append. Append on a decimal formats it with the current culture. Under a locale such as de-DE the decimal separator becomes a comma, and in a SET list that comma reads as an extra column separator, so the statement breaks or writes the wrong values. The fix is to format each amount with the invariant culture. The code already sends values through Functions helpers (QuoteString for the ORG_ID keys), so I'll use an invariant decimal formatter from that same class and keep the builder approach. Parameterising the query would be cleaner, but it would mean reworking how the statement runs here. The count is probably an integer, so it has no separator problem and can stay as it is. I still need to check whether other concatenated decimal appends in this file have the same issue.

In the due amount and ratio method, the query can return exactly one row whose columns are NULL, for example an aggregate over no matching rows. Convert.ToDecimal on DBNull throws InvalidCastException. I'll check each column against DBNull.Value on its own and assign only when it has a value. That way dueAmount and dueAmountTaxRatio keep their earlier initial values, and one NULL column doesn't discard the other.

Tests should run the update under a comma-decimal culture and confirm the generated SQL has dot-separated amounts. They should also cover the lookup with both columns NULL, with only one NULL, and with normal values.